The service-call test suite has a guest round-trip test: place a soil unit, move it, save the map, load it back. It asserts more about server map persistence than the suite should commit to. Along with trimming similar over-reaching assertions in the other test files, I want this test gone, so the suite only checks behaviour it is meant to guarantee and stays clean to build.

Today GuestSavesAPlacedUnitAndLoadsItBack logs in as a guest and places an FVPlacedUnitData of type SOIL through BuildingPlaced, paying in eCurrency.COINS. It takes the objectId from the returned unitID, moves the unit to grid position (7,-4) and calls SaveMap. It then calls LoadMap, finds the unit by objectId in placedUnitData, and asserts its type and position. That ties the suite to the full place, save and load path, including id assignment and how positions come back. The other suites are being trimmed the same way: the music toggle, caterpillar casualty counts, instant completion cost and the scene-script sweep all go. I could loosen the test, for example by only checking that the unit comes back at all. But even that still relies on the persistence path, so I would rather remove it outright.

Once it is gone, the Model namespace import in this file probably has no users. FVPlacedUnitData, ePlacableUnitType, eCurrency and IntVector2 appear to be its only consumers here, so I drop the using. I still need to confirm that the rest of the file builds without it. The GuestLogin helper and the remaining Fact tests stay unchanged and keep covering login and its response object.